When a connection JSON entry specifies a web plate length, the reader ignores it. The web plate length instead comes from the flange plate length key or falls back to 380. Users expect the web plate length they write to be honored. Older files that only give a flange plate length should keep working.

In ConnectionsJsonReader, WebPlateL is read with GetDbl(d, 380, "flangePlateLengthMm", "WebPlateL"). That looks like a copy-paste slip from the FlangePlateL line three lines above it. Every other web plate field (WebPlateH, WebPlateT) has its own "webPlate…Mm" key. So a "webPlateLengthMm" value in the JSON is silently dropped, and whatever flange plate length is present ends up as the web plate length. That is wrong whenever the two plates differ in length.

I'll put "webPlateLengthMm" first in the key list and keep "WebPlateL" as the second key. I'll leave "flangePlateLengthMm" in as the last fallback, because existing files may depend on the current behavior, and dropping it would quietly change their web plate length to 380. I'm assuming GetDbl tries the keys in order and returns the first one it finds. I should confirm that before relying on the order.

Tests should cover four cases. With both webPlateLengthMm and flangePlateLengthMm given, the web key wins. With only the flange length given, the result matches today's. With only WebPlateL given, that value is used. With neither given, the result is 380.